On the entry tab of the accounting launch form, the item grid and the totals row beneath it sit too low. The grid is tall enough that the totals label and the read-only Débito, Crédito and Diferença fields end up at the bottom edge of the tab. There they are likely cut off or crowded. Users need to see these totals at all times, because they use them to check that debits and credits balance before saving. The grid should take up less height, and the totals row should sit higher and stay fully visible, with no other change to the layout.

The designer code places gridViewItem on tabCadastro at (8, 280) with a size of 760×150, so the grid's bottom edge is at y=430. The totals row sits under it. lblTotais is at y=436, and lblDebito, lblCredito and lblDiferenca are also at y=436 at x=250, 420 and 590. Their matching masked boxes mskDebito, mskCredito and mskDiferenca are at y=433, and each is 110×20, so the row reaches down to about y=453. This is probably deeper than the tab's usable client area, which would explain why the totals are clipped or pressed against the border.

The fix I want is to shrink the grid and shift the whole totals row up by the same amount. I will cut the grid height from 150 to 100, which puts its bottom at y=380. Then I move every control in the row up by exactly 50: the labels go to y=386 and the masked boxes to y=383. The spacing stays what it is now, a 6-pixel gap under the grid and a 3-pixel offset between each label and its box, so the row lines up the way it does today. The X positions, widths, ReadOnly flags and the order in which controls are added do not change.

I also considered anchoring or docking the grid so it resizes with the tab, or making the form taller. Anchoring would change how everything behaves when the window is resized. Enlarging the form could push the form itself past smaller screens. The problem is just a set of fixed coordinates in a fixed layout, so adjusting those coordinates is the smallest change and matches how the rest of the designer code positions controls.

Before I make the change, I still need to check two things. First, nothing else in the designer code should sit between y=380 and y=453 on tabCadastro; any such control would now overlap or leave an odd gap. Second, the grid at 100 pixels should still show a usable number of item rows and scroll as expected. To verify, I will open the form, go to tabCadastro, and confirm that the totals row is fully visible, that it does not overlap the grid, and that the three totals fields still show the debit, credit and difference values.